The save and load code in DataMgr is hard to follow because its local variables have meaningless names such as tmpp, nHave, nTag, nTag2, nxClean and abc. Anyone tracing how a slot's facility code, unique index and cleanliness get from the save file into CreateBuilding, or how offline time is added to the clock, has to work out what each one holds first. I want these locals to describe what they carry, in both the local-file and cloud load paths. Save files, cloud data, log output and game behaviour must not change at all.

Right now the save loop builds a SaveConstForm called tmpp from each slot and adds it to tmpConstList. The local load method loops over a fixed count held in nHave, set to 330. For each slot it reads five ES2 tags into nTag2, nTag, nLevel, nPasstime and nxClean. It calls CreateBuilding when nTag is not 0. The cloud load does the same from SaveFile.ConstList. Both load methods put the time since the last save in a TimeSpan named abc, add its TotalSeconds to TimeMgr's DeltaTime and set PassedTime to it.

Nothing is broken. The problem is readability. nTag and nTag2 hide the fact that one is the facility code and the other is the unique slot index, and those two are passed side by side into CreateBuilding. If someone swapped them, nothing would look wrong. The names should follow the data they come from. The "index" tag mirrors tmp.nCode and data.Index, so that local becomes nCode. The "OnlyIndex" tag and data.Onlyindex become nOnlyIndex. The clean value is nClean, the form is constForm, the span is sinceSave, and the loop bound is nSlotCount, since it counts slots and says nothing about what a slot holds.

I am renaming locals only, with no extraction or restructuring. The local and cloud loaders share the same create-building body, and pulling that into a helper is tempting. But that would change code structure in a file whose comments already note order-sensitive steps, such as the TimeMgr update having to follow the WorldTime assignment. A rename-only pass keeps the review trivial. Any consolidation can come later.

The thing to be careful about is string literals. The ES2 tag suffixes "OnlyIndex", "index", "Level", "passtime" and "nowclean" are keys into existing save files and have to stay exactly as they are. The same goes for the file path pieces and the 330 value. The Debug.Log text "Create :   ... only : ..." should also print the same, so only the variables inside it change. The argument order to CreateBuilding stays code, onlyIndex, level, passtime, clean in both loaders. I need to check that the new names match that order and do not reorder anything.

Scope is a concern. nCode is also a field name on whatever tmp is in the save loop. I should check whether DataMgr itself declares a member called nCode, nClean or nSlotCount. If it does, the new locals would shadow it inside the load loop, and any later reference there would quietly resolve to the local. sinceSave shows up in two separate methods, which is fine. The comments near the renamed lines describe behaviour and not variable names, so they do not need edits. The loop comment mentions slot i and CubeList keys, and i is unchanged.

Since behaviour must stay the same, the checks are comparisons. The project should compile with no new warnings. Saving a world with several facilities and loading it from the local file should rebuild the same buildings, with the same codes, unique indices, levels, pass times and clean values, and produce the same "Create" log lines. Loading through the cloud path should match as well. The offline time added to DeltaTime and set as PassedTime should still equal the gap between the saved time and now. An existing save file made before this work should also load unchanged.